The code that builds the LDAP filter for security groups is hard to read. The flag for the security bit has an unclear name and a convoluted cast. It should read plainly as the security-group bit, and the search results must not change.

Right now the group search builds its filter from a local named groupTypeflag1. It is set through unchecked((int)((uint)(int.MinValue))). That just turns int.MinValue into uint and back again, so the value is still int.MinValue, the value with only the top bit set. That top bit is the security flag in groupType, and the bitwise matching rule 1.2.840.113556.1.4.804 uses it to match any security group whatever its scope bits are. The name and the round-trip cast hide all of this, and the unchecked wrapper is only needed because the round trip itself overflows.

I will assign int.MinValue directly and rename the local to securityGroupTypeFlag. I will keep the nearby comments, because the name now says what the value means. I am not switching to a hex literal or a uint. A hex literal like 0x80000000 is a uint in C# and would bring back the cast. A uint would print differently through ToString and change the filter text. The value and its string form stay the same, so the filter text does not change. This local is the only place that uses the flag. A test should check that the filter equals the objectCategory/groupType clause with int.MinValue's decimal string, which is the same as before.